When a user assigns the probe-tripped input or the tool touch-off input on the I/O definition page, nothing else happens. The user then has to find the Probe Setup or Tool Touch Off page on their own to finish configuring it. The wizard should bring up the matching setup page right after one of these inputs is assigned, so the follow-up configuration is not forgotten.

Today the page builds its definition listboxes and loads the PLC configuration, but nothing on the page subscribes to the containers' DefinitionsChanged event. That event is also a plain EventHandler raised with EventArgs.Empty, so a listener cannot tell what was assigned. It is raised from the slot-assignment code after slots[number] is set, for both assignments and unassignments. I am changing it to EventHandler<Definition> and passing the definition along. Per the updated doc comment, an unassignment passes null. Reacting to a listbox selection on this page would miss drag-and-drop and other container-side paths, so the container event is the better hook.

I subscribe on every container in ioDefinitionContainers after LoadConfiguration runs. If the handler were attached earlier, loading an existing configuration could fire the event and jump pages as soon as the page opens. The handler compares Function.Name against "ProbeTripped" and "ToolTouchOffTriggered" and then calls MainWindow's GoToProbeSetupPage or GoToToolTouchOffPage. I use a null-conditional access so that unassigning does nothing. A test should check that assigning each of these inputs navigates to the right page, that any other input or an unassignment does not navigate, and that loading a configuration does not navigate.